The Protocol serializers for monster, user-character, ship-lobby and friend-dungeon messages do not build. They refer to enum members such as MonsterGrade.GradeNormal, MonsterStatType.MonsterStatTypeHp, UserCharType.UserCharTypeHuman and FriendDungeonType.Daily, and to a ProtoBuf wire type named Varint. The project uses other names for all of these. Other serializers are being moved to the same names, so this file has to match them. What is sent and accepted on the wire must stay exactly as it is, or existing clients and servers will stop understanding each other.

This file hand-maps wire integers to enum members and back. Reading works the same way for each enum. The grade accepts 1 to 6 and throws on anything else, including 0. The stat weight type accepts only 1 and 2. The stat type accepts 0 to 5. The char type accepts 1 and 2. The skin type accepts 1 to 3. The ship type accepts 0 and 2 to 5, and a 1 throws. The friend dungeon type accepts 0 to 2. The writers skip default values and emit varint field headers. The trouble is that the member names these branches use, and WireType.Varint, do not match the names the project uses. Each reference is therefore a compile error, not a behaviour bug.

The evidence for the correct spelling is in the neighbouring serializers. One already writes pb::WireType.Variant and keeps it. The others are being moved to MG_1 through MG_6, MS_Normal/MS_Special, MS_None through MS_Hp, and UC_Male/UC_Female. I will use those same names here, plus UCS_Skin1 to UCS_Skin3, SLT_DEFAULT, SLT_SHIP_2 to SLT_SHIP_4, SLT_MAX_COUNT, and FDT_None/FDT_User/FDT_Gm. Every call to WriteFieldHeader with Varint becomes Variant.

I could instead add aliases on the enums so the old names resolve. That would leave several competing spellings across the serializers, and the other files are clearly converging on one set. Another option is to replace the if-chains with plain casts like (MonsterGrade)intValue. I am not doing that. The comments are explicit that the wire number comes from these branches and not from the enum's numeric value, so renumbering the enum cannot silently change the protocol. That guarantee is the point of the long chains. So only the member names change. Every integer literal and every ThrowEnumException fallback stays as it is.

The renaming is positional, so the edge cases need care. For the stat type, 0 must map to MS_None, not MS_Hp. Hp now sits at wire value 5, while MS_Attack is 1. For the ship type, wire 5 maps to SLT_MAX_COUNT. The odd name is kept because it is the member at that position, and wire value 1 still throws. In the friend dungeon writer, FDT_None replaces Daily in two places: the default-skip check and the wire-0 branch. The read side maps 0 to FDT_None as well, so a message with field 5 absent and one carrying an explicit 0 both read as the default. The grade, stat weight, char and skin readers still reject 0, because their chains still start at 1.

Other places need a look. Any remaining serializer or game code that still uses old names such as GradeAwake, MonsterStatWeightTypeRandom, ShipTypeGem or the Daily/Guild members will need the same rename. The first other serializer's comments also still mention MST_GRADE_COMMON. I also need to confirm that every enum member I now reference actually exists with exactly this spelling and casing, for example MS_Defence and SLT_DEFAULT.

Tests should pin the wire bytes, not just the compile. For each enum, round-trip every member through write and read and assert the exact integer written. Grade must go out as 1 to 6, stat type as 0 to 5, and ship type as 0, 2, 3, 4 and 5. The tests should also assert that the values rejected today are still rejected: a 0 for grade, stat weight, char type and skin type, a 1 for ship type, and a 3 for friend dungeon type. Finally, writing a message whose dungeon type is FDT_None, and whose ulong fields are zero, should produce no bytes for those fields. Any non-zero field should be encoded as a varint header.